The skill selector test checks that dropping a skill on an unbought slot or on Close does not take it, but not dropping it on that slot's open button. That button is another drop spot inside the slot. The saved choice must survive a drop there too.

The test makes a choice with the first five steps of ChooseTheSkill. It then drags SkillIcon(Clone)#3 onto Slot4, the unbought slot, and onto Close, and clicks Close. After a new start it opens Level1 and the skills screen, clicks the icon in Slot1, and reads PlayerPrefs.json from the save folder. So it pins down that the choice is saved and shown again, and that those two stray drops leave it alone. The open button of slot 4, Open4, is a separate target inside the slot. A drop on it could be routed as a drop onto slot 4 without the bought check, so it needs its own coverage.

I am adding a drag onto Open4 between the Slot4 drag and the Close drag, rather than writing a new test. That way the existing save and screen checks already catch any wrong take. I am also renaming the test to mention the open button. I still need to look at whether the drop handling in the selector treats the button as part of the locked slot. If it does not, that code has to change as well.